The mesh-export code for print-studio platforms calls a helper named `eor` to collect geometry from each platform's united mesh, text labels and plunger rings. The name says nothing about what the helper does, so anyone reading the export path has to look up its body to follow it. Please give it a descriptive name. Exported geometry must not change.

When the code builds the final mesh, it walks each `PrintStudioPlatform`. It feeds `platform.UnitedMesh.Value` into `eor` to fill `vertices` and `indices`. It feeds `platform.TextLabels.Value` and every `CorelessMeshRenderer` in `platform.PlungerRings.Value` into `eor` to fill `extraVertices` and `extraIndices`. In the other branch it calls `eor` once on `platforms[0].UnitedMesh.Value`. Cones and spheres are collected with transformed data, and support platforms go through `ToLists` with `world`. `eor` itself takes no world matrix, so it probably applies each renderer's own transform as it appends the renderer's geometry to the given lists. The name `eor` is unclear and hides that behaviour. I am renaming it to `AppendExtendedGeometry`, because "append" matches how it adds to caller-owned lists.

This is a pure rename. I keep the signature, the argument order and which list pair each call writes to, so output stays identical. I still need to check that the definition is renamed and that no other callers or overloads of `eor` exist elsewhere in the project, since those would break or silently bind to the wrong method. No new test is needed. An export test that compares the vertex and index counts of the final mesh before and after the rename would pin down that nothing changed.